Sending the push-notification device id to the server builds its own HTTP request by hand, repeating the setup the general portal request helper already does: JSON content type, a fresh cookie container, and copying the session cookies. Two copies of the same setup can drift apart, so a change to how portal requests are prepared has to be made twice. All portal requests should be set up in one place.

The static request method in the portal request class builds an HttpWebRequest inline. It sets the method and the "application/json" content type, attaches a new CookieContainer, copies cookies in through LoggedInServiceBase.SetCookiesInRequest, and adds a Basic Authorization header when basicAuthentication is not null. It then sends with BeginGetResponse when there is no body, and otherwise writes the body first. SendPushNotificationDeviceIdToServer repeats the first four of those steps for a POST and then writes the request stream synchronously. Its sending path does not fit the async callback flow, so I only want to share the setup step.

I'll move the setup into a public static Create(method, url, cookies, basicAuthentication) that returns the configured request, and have the existing method call it inside its try block, so setup exceptions still go to Fail. The push-notification service calls PortalRequest.Create("POST", ..., cookies, null). Passing null keeps its behaviour, because no Authorization header is added. Create takes a string URL and wraps it in a Uri, while the old push code passed the URL getter's result straight to CreateHttp. I should check what that getter returns. A test should confirm that the request has the method, the content type and the cookies set, and that the Authorization header appears only when credentials are given.